Several job test classes each carry their own copy of the same helpers. One helper plays a new role, changes the account on the server and enters the game again; the other opens the bag. The copies differ slightly and are drifting apart. Tests should share a single version of each helper so every class does these steps the same way.

Today EquipmentJobTests and MercenariesJobTests each define a PlayWith that takes only a set-up action and hard-codes "alice". ActivitiesJobTests has its own PlayWith that takes an account name and goes through its Account helper. EquipmentJobTests and BagJobTests each have a static OpenBag that clicks the scene bar's Bag button and waits for an equip tile in the bag grid. Beyond the account handling, the PlayWith copies do the same steps: Play with "Aldric", call setUp on the account while holding server.Lock, EnterGame, then wait for MainMenu(Clone)/MainPage.

I am moving both helpers into the JobTests base class. PlayWith takes the account name, because the activities tests need more than alice. It becomes private protected, since its parameter type GameServer.Account is probably less visible than the public base class. OpenBag stays static and becomes protected. I look up the account directly in server.Accounts and do not use ActivitiesJobTests' Account helper, which belongs to that class only. Each caller that relied on alice now passes "alice" explicitly, including PlayWithFineSword. I then delete the local copies. The existing job tests should keep passing unchanged, and they are the check that nothing changed in behaviour.